The Refocusing effect gives wrong results near the edges of the area being rendered. When a selection or render tile does not reach the bottom or right of the image, pixels below or to the right of it are treated as if they lie outside the image. Pixels straight above or below the one being processed are never counted as neighbours either. A one-pixel-wide column rendered row by row comes out unchanged. Every neighbour in the kernel should count, wherever the tile lies.

Right now toFloat and afterWork are sized rect.Right by rect.Bottom, and the copy loop fills only that area from the origin. The neighbour bounds checks test yy against rect.Bottom and xx against rect.Right. So when rect is one row of a larger image, every row below it counts as off the image and is skipped, even though the source has real pixels there. The image's right part past rect is lost the same way. There is a second fault in the inner test: xx != x is meant to skip the centre pixel, but it skips the whole column x. Pixels directly above and below never add to the result. In a width-1 image every neighbour shares that column, so the pixel is left as it was.

I'll size both buffers to src.Width by src.Height and copy the whole image. I'll bound yy and xx against src.Height and src.Width, and change the skip to (xx != x || yy != y) so only the centre is left out. Copying the whole image on each call costs more than copying just rect plus a border of l_RoundRadius. But it is simpler and matches the absolute-coordinate indexing the buffers already use. The tests should pin down two cases. A bright spot in a 5×5 grey image should come out brighter while its neighbour darkens and alpha stays at 200. A 1×5 column with the spot in the middle should do the same, using only the rows above and below.